In SYS_sitemap's Page_Load, the value read from the "Sel" query string sits in a variable named Return_Url. It is not a URL. It is a selector key compared against "Other1" and "Other2". The misleading name makes the redirect logic harder to read and maintain, so it should carry a name that matches its role. Behaviour must not change.

Page_Load reads Request.QueryString["Sel"] through mf.ISDBNULLT and stores it in Return_Url. It only proceeds when the length is greater than zero. It then compares that value case-sensitively with "Other1" and "Other2" to pick the OTHER1URL or OTHER2URL app setting into w_url. The real target URL is w_url, so calling the selector "Return_Url" invites confusion between the two. I am renaming it to sel, which mirrors the query key. A more elaborate rework, such as a lookup table or a switch, would be more than this naming problem needs and would risk behaviour drift.

The existing comment says "other1" selects neither setting. That stays true because I am keeping Equals as it is, with no case-insensitive comparison. The variable is local to this method, but I still need to check the rest of Page_Load for any further uses of Return_Url. A regression check should confirm that "Other1" and "Other2" still choose their settings, that an empty or absent Sel skips the branch, and that "other1" matches neither.